The value scroll bars in the sensor and analyzer dialogs grey out the wrong arrow at the ends of the 1–30 range. At 1 the arrow that would raise the value is disabled, and at 30 the arrow that would lower it is disabled, so the user is stuck at the limit. Each end should instead disable only the arrow that would go past it.

Sm3_UpdateScrollArrows, DlgAnalyzerUpdateScrollArrows and the matching helper elsewhere in Module1 all follow the same pattern. They first call EnableScrollBar with flag 0 to enable both arrows. Then, when nX <= 1, they pass 2, which disables the right/down arrow, and when nX >= 30 they pass 1, which disables the left/up arrow. Those two constants are the wrong way round. The comment in DlgAnalyzerUpdateScrollArrows even describes the faulty behaviour as if it were intended. The fix is to swap the constants in each copy: 1 (left/up) at the low end and 2 (right/down) at the high end. I also need to correct that comment. I am keeping the enable-then-disable structure and the <= 1 and >= 30 bounds, because only the direction is wrong. Swapping the constants keeps the three copies behaving alike, so none of them drifts from the others.

In the tests, the fake control's Arrows probably records the last disable flag. In the sensor dialog tests, a value of 30 from Nrvd_OnChangeValues should therefore now give Arrows 2 on 1023. The expectation for 1022 after the refused 40 changes from 1 to 2. Calling Sm3_UpdateScrollArrows with 1 and 30 should give (1, 2), and a middle value of 15 should still give 0. The analyzer tests get the same swap: 1 at position 1 and 2 at position 30.